The enemy-seeking missile script still leans on UnityScript-style helpers. It reads array lengths through a helper library, casts the target to bool, and wraps its score counters in a checked block. The goal is plain, idiomatic C# that no longer needs the UnityScript.Lang dependency, so the script stays readable and builds alongside the other cleaned-up scripts.

In Start, the missile finds every object tagged "Enemyone". It counts them with Extensions.get_length and, if there are any, picks one at random as _target. Update tests `(bool) _target` before steering. AddScore bumps scoreBoard.kills and Bullet.Sprees inside a checked block. The only thing tying the file to UnityScript.Lang is get_length. A GameObject[] already has Length, so I use _targets.Length in both places. Random.Range with integer arguments excludes its upper bound, so the index stays valid. The `> 0` guard still covers an empty scene, where _target is left null.

Unity's Object has an implicit bool conversion, so `if (_target)` gives the same destroyed-or-null test without the explicit cast. Dropping `checked` means an overflow on the counters would wrap instead of throwing. Reaching that through kill counts is unrealistic, and it matches normal C# defaults. The Boo.Lang.Runtime using stays, since I have not checked whether anything else in the file needs it. The sibling turret bullet script gets the same cleanup. A quick play test should confirm the missile still locks onto a random enemy and that each kill adds to the score and spree counts.